When the error messages are loaded from XML, the first message element gets its text stored but not its name, so that message can't be found by name. The first message, like every other one, should be stored with its name paired to its text.

The reader fills Node and Value through one shared index, LineNumber, which moves on at every text node. In the Element case the code records XR1.Name into Node[LineNumber] only if isErrorMessage is already true. Only after that does it check whether the name is ErrorTitle, MissingWorkName or UnexceptedError and set the flag. So the element that first turns the flag on is skipped. Its text still lands in Value at that index, but Node has nothing there, and the first message has no name paired with it. Later elements are named only because the flag is already set by then.

The fix is to set the flag before recording the name, so a message element's own name goes into the slot where its text follows. I would rather reorder these two steps than add a separate write for the first element, because one rule then covers every element. Elements seen before any message element stay unrecorded, as they are now. A test should load a file whose first message is ErrorTitle and check that looking it up by name gives its text. It should also check that the messages after it still pair correctly.